The menu tests leave some level-select and settings behaviour unchecked or wrongly pinned. When the player icon sits on the fourth progress marker for Lockdown, the test expects the progress bar filled to 0.66; it should expect a full bar. Nothing checks that Restart on the level select asks for confirmation, goes on to the pre-level screen and actually wipes saved checkpoint progress. Picking the topdown control scheme is also never shown to update the "Selected" label. Players rely on all three, so the tests should pin them down.

The existing level-select test saves medals and progress for Lockdown, then checks that PlayerIcon sits at child 3 of "Progress". It also asserts a fillAmount of 0.66 on that UIFilledSprite. Given where the icon ends up, a full bar is probably the right reading, so I change the expectation to 1f. Everything else in that test stays as is: the highscore label, and that "click Play" stores Normal difficulty and brings UI_AssumeThePosition to Active.

For restart I add a separate test rather than extending that one, so a failure points at one flow. It seeds CheckpointProgressData for Lockdown on Easy with checkpointCount set to 1 and saves it. It opens Gauntlet's LevelSelect and asserts PlayerIcon is active, which shows the seeded progress was picked up. It then clicks Restart and Yes, running a frame after each.

It then checks three things. UI_ConfirmRestart(Clone) must no longer be active. The UI_AssumeThePosition screen must be Active. After "click Start", reading the Easy data back must give a checkpointCount of 0. I assert the count only after Start, not right after Yes, because the spec is that progress clears once the player commits. It is probably worth a look at whether Yes alone already clears it. I don't cover the "No" branch here; a later test could check that declining keeps the count at 1.

In the controls test, after "click topdown" I assert the "Selected" label reads "SELECTED TOPDOWN". This mirrors the existing "SELECTED REGULAR" check, so the label update is pinned before the sensitivity toggles run. The settings, help and credits screens are gaining transitions in the same change. These tests run frames after navigation, but any test that inspects those screens right after opening may need a look.